After a save, the rows that were just written still show as changed in the main dataset. This is true for inserts, updates and deletes. Only the temporary change copy gets accepted, so a second save call sends the same rows to the database again. The save should leave the main dataset clean for whatever it wrote, so that repeated saves do not repeat writes.

The save path takes a change copy, here `dataSet`. It runs the adapters' `Update` on the tables in `CurrDataSet`, commits, and then calls `dataSet.AcceptChanges()`. The existing comment says as much: only the GetChanges copy is accepted, so the rows in `DataSet` keep their Added/Modified state. The delete phase has the same problem. It disconnects, accepts only `dataSet`, and the Deleted rows stay pending in the main set. Any later save picks all of them up again.

Calling `DataSet.AcceptChanges()` on the whole main set would be too broad. Inserts/updates and deletes are handled in separate phases, and accepting everything after the first phase would silently drop deletes that haven't been sent yet. So I'll write a small helper that takes a `DataRowState` mask. It collects the matching rows across `DataSet.Tables` into a list first, because accepting a Deleted row detaches it and changes the row collection while it is being enumerated. Then it calls `AcceptChanges` on each row. I'll call it with Added|Modified after the commit and with Deleted after the delete phase. Both calls sit inside the try, after the work succeeds, so a failed save leaves states untouched. A test should save twice and check that the second call writes nothing, and also check that pending deletes survive the insert/update phase.